When no explicit file is given, the peak list path in the project cache is always built with the MGF cache file name, whatever format was asked for. Exports or loads in any other format point at the wrong cached file. The default path should follow the requested format.

When `file` is null or whitespace, this code builds `pklFilename` by combining `project.ProjectCachePath` with `project.PeakLists.GetCacheFileName(...)`. The argument is hardcoded to `mdroPeakListFormat_e.mdroPeakListFormatMGF`. The code around it already takes care to swap in the caller's `pklOptions` before resolving the name and to put `pklOptions0` back afterwards. A `format` value is in scope, but it is ignored here, so a non-MGF request resolves to the MGF cache file.

The smallest fix is to pass `format` to `GetCacheFileName`. I don't want to derive the format from `pklOptions` instead, because `format` is presumably what the caller meant. I still need to check that `format` has the same enum type `GetCacheFileName` expects, and that it is always set on this path. An explicit `file` still wins, since the ternary leaves that branch as it is. A test should ask for a non-MGF format with an empty `file` and check that the resolved path uses that format's cache file name. It should also confirm that MGF still resolves as before.